The attention queue class is hard to read and review. Its constructor and label methods use one-letter names such as i, d, l, q and r for tables, labels and row arrays, so it takes effort to tell which rows come from which table. Queue IDs and the reminder label length are cast to int everywhere, although they already appear to be ints, which adds noise and hides their real type. I want the class tidied so names say what they hold and the clutter is gone, with no change to which items are found or what labels come out.

The class holds two tables, itemsTable and dataTable, handed in through a constructor whose parameters are called i and d. The existence checks (ShippingLabelExists and its siblings) join the two tables on ID and QueItemID and filter the joined rows with Select expressions built by string concatenation, for example "AttentionQueItems.QueID = " followed by a queue constant. GenerateLabel takes an id and a label l, finds the item row, and for reminders looks up rows r in the reminders table, caps the text at Constants.MaximumReminderLabelLength and returns it. For the closing-auction, closing-unsold and answering-questions queues it returns l unchanged. For the other queues it counts the data rows q that belong to the item and fills a quantity template. GenerateReminderLabel does the reminder lookup again with its own r.

Nothing here is broken. The trouble is readability. Single letters for a table, a label and two row arrays make GenerateLabel hard to follow, especially since r and q sit next to rows. Every use of a queue constant also carries an (int) cast, which suggests the constants might be enums or some other type when the comparisons and filters treat them as plain integers. I want to rename the constructor parameters to items and data, l to label, q to dataRows and r to reminderRows, and drop the casts.

The rename needs no thought about scope. The constructor's i does not clash with the loop counter i in ShippingLabelExists, because they live in different methods. The new constructor name data matches the Database data parameter of ShippingLabelExists, but that is also a separate method. Renaming label in GenerateLabel only matters if a caller passes it by name, which is unlikely here. I will search the callers to make sure.

The casts are the part that needs care. Taking (int) off is harmless only if the Constants members are already int. If any of them were an enum, the comparisons against queID would stop compiling, which would be easy to spot. The string concatenations in the Select filters would still compile, though, and would quietly put the enum member name into the filter text instead of its number, so Select would then fail or match nothing. So before I drop any cast I will open the Constants definitions and confirm that every queue ID and MaximumReminderLabelLength is an integer constant. The same check applies to the matching cleanup elsewhere, where Sale.Status values go into filter strings without a cast. I also want those to be integer constants, not an enum, before I accept that. Where a value really is an enum, such as the new graph-type comparisons in the reports code, the cast has to stay, or a named value has to replace a magic number.

I could leave the casts in and only rename, but then the unclear type stays. I could also turn the constants into an enum, but that would put the casts back in every filter and is a bigger change than this tidy-up calls for. Removing redundant casts once their type is confirmed keeps the code honest about what it holds. Other files get the same treatment: clearer local names, a temporary that is returned at once, a null assignment and a repeated assignment that do nothing, and magic numbers replaced by named values.

A test should pin down that nothing changed in behaviour. For each queue type, GenerateLabel should return the same text as before: the capped reminder text, the passed-through label for the three closing or answering queues, and the quantity templates with the right counts. Each existence check should still find a matching item and reject one that does not match, including the per-user reminder case and the quoted Text2 question ID.